Several places that clone prefabs still wrap `Instantiate` in `as GameObject` or a `(GameObject)` cast. Since `Instantiate` is generic, these casts do nothing. They add noise and spread some calls over several lines. The clones should be written plainly, with no change in behavior.

In the chest drop slot, both icon-creating paths call `Instantiate(itemPrefab) as GameObject` and then set the clone's parent, position and rotation. Because `Instantiate` is generic in current Unity, passing a GameObject already returns a GameObject. The `as` therefore can never produce null here, and it only hides the real type. A `(GameObject)` cast has the same issue. The same pattern shows up in the chest progress bar trigger and in the three special-background setups of `ItemBehaviour`, where each clone is split across two lines only to fit the cast. I'll drop the casts everywhere and let type inference do the work, which also lets those calls fit on one line.

The one thing to confirm is that `itemPrefab` and the `ItemsController` prefab fields are declared as GameObject, which they probably are. If any were typed as `Object`, removing the cast would stop compiling rather than fail quietly. Nothing else changes: parenting, positioning and the comment about z scale stay as they are. A compile check plus one run through each spawn path is enough to test this.